When the category settings are on and "no sale of hidden categories" (类别设置's 不显示的类别，不允许销售) is ticked, a cashier can still scan the barcode of a good whose category is hidden from the till's category bar, and it lands in the order. Such scans should be refused with a notice, so that the setting actually stops the sale.

Today the scan path in the till tab creates an order item straight after the loss and stocktake mode branches. Nothing in that path looks at the CategorySettingEnable or CategorySalesEnable configs, so a hidden category only disappears from the category bar and stays sellable by barcode. I will put a guard there, before the item is created. It looks up the product's category in the cached PRODUCT_CATEGORY list. If both configs are on, it refuses the sale when the category is not Visiable. The exception is a hidden category that still has a visible child category, since the bar presumably still reaches that branch. A refused scan shows a toast and returns. A product whose category is missing from the cache is left alone.

The test has to pin down the plain refusal. It inserts a hidden top-level category with no children and forces a cache reload. It then attaches a product to that category, turns both configs on, scans, and asserts that the order is empty. The configs are reset in a finally block so other till tests are not affected.